The serial port display binds its port list and refresh button to variable ids that the DTM's variable enumeration no longer defines. The list of available ports and the scan button need binding to the current ids, so the display builds again and works.

The display sets cmbSerialPort.VariableName from VarSerialPort. It takes its list entries from VAR.VarSerialPortItems, and it binds btRefreshPorts to VAR.ButtonRefreshUSBPorts. The VAR enum in SELBERO.DTM.UCPROG1 now has VarSerialPort = 33, VarAvailablePorts = 34 and VarScanForPorts = 35. Neither of the old members is in it, so these two references no longer compile. The monitor control was renamed the same way, from VarLogLine to VarLog. I want the items source to point at VarAvailablePorts and the refresh button at VarScanForPorts. The business object probably keys its values by these names through ToString, so the name strings have to match too.

The OnChanged handler is still attached after the bindings are set. The label bindings that follow still use existing members. A test should check two things. The combo box needs to show the ports held in VarAvailablePorts. Pressing the button needs to trigger the scan through VarScanForPorts, and that could run on the simulated adapters.